Several methods in the audit flow status view code declare locals only to overwrite them on the next line. GetAllRelateInstances builds an empty DataSet that is immediately thrown away, and ReadInstanceInfo starts its SQL string as "" before assigning the query. This is clutter that hides intent. It should be removed without changing what any method returns or does.

Both GetAllRelateInstances overloads build a new DataSet, assign it to InstanceList, then replace it right away with the result of instanceManager.GetAccountInstanceList and return that. The first allocation is never used, so each method can just return the call's result. The same happens in ReadInstanceInfo: SQLString is set to "" and then set to the WF_ActiveFlow query a few lines later, with only PDID and iVersion declared in between. I'll move the declaration to the line where the query is assigned. PDID and iVersion keep their initial values because I haven't checked how the later code relies on them.

This is cleanup only. Behaviour has to stay the same. If GetAccountInstanceList returns null, the caller still gets null, just as it does now, because the empty DataSet was overwritten anyway. The parameterized query text stays the same. Other files in the same cleanup drop similar redundant locals, such as a copied connection string or an unused error message. There's no new logic to test. A check that both overloads pass through whatever the manager returns, and that ReadInstanceInfo still fills AccountID, Year and ModelID, is enough.